The card collection test never checks the tips button on the card training window, so it could break unnoticed. The test should prove that tapping it shows the selected card's details by name, and that closing the details lets the rest of the flow continue.

The P4CardTests scenario opens the card window (45) on its 星绘卷 tab and opens 青龙卡 in the card training window (487). It then activates the card and waits until the LevelUpBtn label reads 升级. After that it drains and clicks LevelUpBtn again to check the too-few-pieces tip. The TipsBtn on CardTrainPanel is never used, so nothing checks the card detail view (CardTipsPanel).

I'll put the check right after the level-up reply. The window is open and the card is known at that point, so no new setup is needed. The test clicks CardTrainPanel/TipsBtn, asserts that CardTrainPanel/TipsPanel/Name shows 青龙卡, and clicks TipsPanel/Mask to close it. Closing matters because the next step clicks LevelUpBtn, and an open panel would probably block that click. The check should happen before World.Drain(), which then clears anything the tips click might send before the later "sends nothing" check. I'll also add a line to the header comment so it describes this step.